Two editor features have no automated coverage. The first is the campaign editor's sort button, which switches the scene list between scene order and alphabetical order. The second is the map editor's delete-row and add-column tools. If sorting ever shuffles names without their types, a slot can show "Battle" for a cut scene or open the wrong editor. If the row and column tools lose track of which row a unit or tile belongs to, saved maps end up with misplaced heroes or shifted elevations. I want end-to-end tests that drive the editors the way a user does, so a regression in either area fails the suite.

The editor job tests already drive real editors through the host. They create maps with NewMap, paint tiles with Drag, save, and read the saved level XML back through ReadLevel, CampaignPath and Texts. They also check Host.Errors after each flow. Nothing exercises the campaign editor's sortButtonClicked, and nothing exercises enterDeleteRowMode or enterNewColumnMode. Both features rearrange parallel data: scene names against scene types, and units and tiles against row indices. That kind of code can go subtly wrong without throwing, so only an assertion on the resulting state catches it.

For sorting, I need a campaign with a battle and a cut scene whose scene order differs from their alphabetical order. I create the map "Ambush", then a cut scene "Camp". I point the Introduction's next scene at Camp through its settings window, so the chain order is Camp then Ambush. I probably need the chain because sorting by scene order follows next-scene links. Alphabetically, Ambush comes first. Each label carries its type in parentheses, so one assertion checks that a name and its type travel together. The test clicks sort twice and compares sceneButton2 and sceneButton3 against the expected pair each time. The comment states the assumed toggle sequence: scene order first, then alphabetical. After the second click, sceneButton2 holds Ambush, so clicking it must land in the "MapEditor" scene. That shows the slot's open action follows the sorted entry, not the slot's original one. Host.Errors must stay empty.

For the row and column tools, the map is 4 wide and 3 tall, so tile indices are row times four plus column. I raise tile 3 (row 0, column 3), place the Hero on tile 9 (row 2, column 1), and place the Crate on tile 4 (row 1, column 0). Deleting row 1 by clicking tile 4 removes the crate's row. The hero should then move up to row 1, column 1, which is index 5. I check this with getUnitOfCategoryOnSpace on space 5 for the "character" category.

Next I add a column by clicking tile 3, the right edge of row 0. This edge case matters because the new column's tile is copied from each row's last tile, and an off-by-one there would pick the wrong neighbour or index past the end. After saving to the "Sky Keep" campaign, the RowElev entries should be "1,1,1,2,2" and "1,1,1,1,1". Row 0 keeps its raised last tile and copies it. The old row 2, now row 1, stays flat at five columns. Only two rows remain, which also confirms the deletion was persisted.

No production code needs to change for these tests. They only use existing editor entry points and helpers, and the fixture probably already provides the "Sky Keep" campaign the other tests use. If a test fails, the failure points at real behaviour to fix separately. It does not mean the test should be loosened.